When a collection or a paged list is converted into data entities, every resulting entity comes back flagged as changed, because the mapper's property writes count as edits. Freshly converted entities should start clean, with nothing marked as changed. Otherwise later change tracking treats untouched data as modified.

Today ConvertAll and Convert hand the AutoMapper result straight back. Each property the mapper sets on an entity probably goes through the entity's change tracking, so every item ends up with Changed true. Nothing resets that afterwards. I want one private helper that both paths share. It walks the mapped items, calls Clear on anything that implements IDataEntity, and returns the same sequence. Items that are not entities pass through untouched, so non-entity destination types behave as before. I'm checking the interface per item instead of constraining the generic type, so callers mapping to plain DTOs don't break.

A few edge cases. A null mapped result should just be returned without iterating, so I'll guard with Enumerable.Empty. Clearing only sticks if the enumerable is materialized, because a lazily projected sequence would rebuild fresh objects on the next pass. I believe AutoMapper builds a concrete list for IEnumerable destinations, but that is worth confirming. The existing tests should also assert that every converted entity, from ConvertAll and from Convert's page items, reports Changed as false.